In the Discipline list, if I add a new discipline and then press Update straight away, without clicking any row, the edit form does not open on the discipline I just added. The new row should become the selected one after Add, so that an immediate Update edits it and saves its changes to that same record.

Update in frmDisciplineList probably takes its target from whatever node is focused in the xtlDiscipline tree. After Add returns, the list probably reloads from DISCIPLINE_MSTR, and the focus either stays on the row that was focused before or lands on an arbitrary row. An immediate Update then opens the maintenance form on the wrong discipline. The fix is to move the focus onto the new row once the list has reloaded. I plan to find that row by the code just entered. Focusing the last node is simpler, but the tree may be sorted, so the new row is not guaranteed to be last. If the add is cancelled, the focus should stay where it was.

The test should match the user's path exactly. It empties DISCIPLINE_MSTR, inserts a single CIV row, and focuses node 0 so that an existing row is clearly selected. It then adds ELE through frmDisciplineMaintenance and presses btnUpdate without clicking anything. The test asserts that txtCode shows ELE and changes the name to "Electrical works". It also checks that exactly one ELE row ends up with that name, which shows the edit was saved to an ELE record.